The day-of-week dungeon has no automated tests, although the neighbouring battle modes in this test class do. A regression in its rounds, its queen fight, its weekday reward, its level unlocks or its ticket economy would only be caught by hand-play. I want tests covering two things. One is a full winning run on a fixed weekday, with the right reward and the next level opening. The other is the rules around entry: stage conditions, ticket spending, the rainbow-jelly refill and its daily limit. No error should be logged during either run.

The existing tests in this class drive the game through the engine loop. They load a save, get the `BattleManager` from the scene, press the same click handlers the UI uses, and step time forward. The ant tunnel test ends by checking its ticket count and that `EngineLoop.Errors` is empty. I want the day-of-week dungeon covered the same way. That means calling `OnClicOpenBattle` and the `OnClick_*DOW*` handlers, not setting internal state, so the tests exercise the real button paths.

The first test is a complete win. I pin `m_eDayOfWeek` to Tuesday so the reward table is fixed. Entering should spend one ticket, which I check as `m_nDOWDungeonCurrTicketNum` equalling 4 right after the start. I kill every live `EnemyAnt` each tick. Once the queen is active and at least 6 + 8 + 10 + 12 kills have happened, I check that her max HP is 39000 and then kill her. I leave the upper bound on kills at 36 + 14, because another wave probably spawns alongside the queen and killing it doesn't matter. After she dies, the dungeon should end and both `m_nDOWCurrLevel` and `m_nDOWArrivalLevel` should be 2. The loop is capped at 400 steps so a stuck run fails instead of hanging.

For the reward I snapshot jelly pieces, red jelly and the ant-sample array before entering, then compare deltas. Jelly pieces should rise by 3 to 7 and red jelly by 1 to 4. Tuesday gives fossil ant samples, which I take to be slots 5 through 9, so their combined gain should be 1 to 3 and every other slot should be unchanged. I use ranges rather than exact numbers because the drops are probably random, and exact values would make the test flaky. The reward panel should also be showing at the end.

The second test starts from a seeded save: arrival level 2, one ticket, and one refill left for the day. Stepping to level 2 should show the condition text "100스테이지 이상 클리어" and disable the next-level button. Trying to start there must be refused without spending the ticket. Stepping back to level 1 should disable the previous-level button. Entering should then use the last ticket and show the refill button. Stopping should bring me out after a short delay, still at level 1, and with no tickets left a further start must be refused.

The refill has three branches I want pinned. With too little rainbow jelly, confirming must leave the ticket count at 0. I set rainbow jelly to exactly 400 using `AddRainbowJelly` with the difference, rather than assigning the field, so the normal bookkeeping runs. Confirming should then give 5 tickets, leave 200 jelly, save `DOWTicketFillCount` as 0 and close the panel. A second refill that day must be refused even with enough jelly, with tickets staying at 0 and jelly at 200. Setting the ticket count to 0 directly before that last attempt makes the daily limit the only reason for refusal.

No production code needs to change for this. The open question is whether these handlers behave as described. If a test exposes a mismatch, that calls for a separate look at the battle manager, not for loosening the assertions. Both tests end with `Assert.Empty(EngineLoop.Errors)`, so exceptions swallowed by the engine still fail them.